Two startup and persistence problems need fixing. If the background image in the Shift Config folder is missing, the app's error path still leaves no usable background. The user should see a message and a plain white display instead. Separately, the shift technique's offset direction does not survive saving settings and restarting. It should come back as the value that was saved.

When loading the background fails, the form's catch block shows "Couldn't set background image" and turns ShowBackground off. It never gives mBackground a value, yet the very next statement builds mBackBuffer from mBackground.Width and Height. I'll create a blank bitmap sized to Settings.DisplaySize in that catch. That is better than skipping the back buffer, because every later render depends on it. My test moves background1.png aside, starts App, and asserts that a modal is present and that pixel (120,160) is white. I'm assuming the render path paints white when ShowBackground is off, which needs a check. The test restores the file in a finally block.

For the direction, the getter computes Atan2(v.Y+1, v.X). That doesn't invert the setter, so a stored direction reads back as something else. It should be Atan2(v.X, -v.Y), which probably matches a setter built from sin/cos of theta. I'll extend the save round-trip test to set OffsetDirection to 90 and assert it reloads as 90. While in these files, the settings FileStream needs closing on failure, GetDetailsHeader should call base.GetDetailsHeader, and the wrap-around indices need fixing.